Calling SetSelectionMarker on sub-entity traits in NordaRia.GraphicsInterface never sets anything. The base implementation calls itself with the same argument and recurses until the stack overflows. Any drawing code that tags geometry with a selection marker crashes. The call should pass the marker on to the native traits.

Right now the virtual SetSelectionMarker(IntPtr markerId) just calls this.SetSelectionMarker(markerId). Any subclass that does not override it, and the base class itself, recurses forever. The doc comment even says so. There is probably no native binding for the marker setter yet, since the nearby SubEntityTraits P/Invokes cover things like SetSelectionOnlyGeometry and the shadow flags but not this one. So the fix needs a new Cdecl DllImport, SubEntityTraitsSetSelectionMarker, taking the OdGiSubEntityTraits pointer and an IntPtr marker. That matches the declarations around it.

The method then becomes unsafe and forwards to that import with GetImpObj(). I keep it virtual so that subclasses with no native traits can still override it. The doc comment should say that instead of describing the recursion. I still need to check that the native export exists under that exact name and takes the marker as a pointer-sized value. A test should call the method on a base-backed traits object and confirm that it returns without overflowing the stack and that the native marker is set.